While the tutorial overlay is up, clicking or touching its scoop or camera button closes the tutorial and opens the level menu instead of reaching the button. Presses on those two buttons should leave the tutorial open and do what the button does.

Right now the camera GUI script ends the tutorial on any new press. Any Began touch, and on other platforms any left mouse press, disables mainGUI0 and mainGUI1, opens the level menu and ends the tutorial. That runs in LateUpdate, which comes before OnGUI draws the tutorial's scoop and camera buttons. So the buttons never see the press. I'll add a check that the press lands on either button. It applies only while doingTut is above zero. It flips the y coordinate into GUI space and tests two squares at the top of the screen, at Screen.width - 270 and Screen.width - 190, sized 64 on wide screens and 48 otherwise. Both the touch branch and the mouse branch skip the tutorial close when the check matches. The sizes have to match what OnGUI really draws, which I still need to check.

The menu tests should pin this down. With the tutorial up, clicking at 790,740 and then 860,740 should set PlayerPrefs "Scoop" to 1. Time.timeScale should stay 0 and tut0 should stay on. A touch at 790,740 should have the same outcome. A later press elsewhere should still close every tutorial panel. Separately, the intro camera currently snaps to height 10 and is then overwritten. I'll damp the height from 10 in both follow scripts.